In the client's leader sync handling, the local variable holding a `LeaderData` entry is named `heroData`. That is misleading, because the code deals with leaders, not heroes. Readers can confuse it with hero handling. Please rename it so it matches what it holds, with no change in behaviour.

Within the loop over `data.Leader`, the Op 1 branch looks up a `LeaderData` in `Leaders` by `Id`. If none is found it creates one and adds it, then calls `Update` with the incoming entry. The Op 2 branch looks up by `Id` and removes the entry when it exists. Both branches keep the result in a local called `heroData`. The name is probably left over from copying hero-handling code, and it makes the block read as if it touched hero state.

I'm renaming the local to `leader` in both branches. Each branch declares its own local in a separate block scope, so the same name can't clash. I'll still check that `leader` doesn't shadow anything in the enclosing method. The change is purely a rename: the lookup, null checks, add, update and remove stay exactly as they are. Nothing else needs to change, and existing sync tests for add/update and remove should keep passing unchanged.